When a save in the entry editor fails, the error message box appears, but the save commands stay disabled afterward. The user cannot retry saving without reopening the editor. After an error is reported, the editor should allow saving again.

IsSaving is set by every path that starts a save. It is cleared in the save callbacks and in SaveWorker_WorkComplete, and while it is true the save commands are disabled. SaveWorker_Error only shows the exception message under the FormLabels.EntryEditor label and never resets the flag. If the worker reports an error and SaveWorker_WorkComplete is probably not also raised for that run, IsSaving stays true and save and save-and-close remain disabled. The simplest fix is to clear IsSaving in the error handler right after the message box. Xceed's MessageBox.Show is modal, so the commands come back only once the user dismisses it. I also update the IsSaving summary so it lists SaveWorker_Error among the places that clear the flag. If WorkComplete does fire after an error, clearing the flag twice does no harm.

A separate edit to the entry editor model, which subscribes to and unsubscribes from EntryUpdated and forwards it to EntryUpdated2, goes along with this. It does not touch IsSaving. A test should force the save worker to raise an error and then check that IsSaving is false and the save commands can execute again. It should also confirm that a successful save still clears the flag as before.